The code-generation library has accumulated misspelled and meaningless identifiers, such as a cached type list named with a stray capital letter, "Desriptor", "Clases", and single-letter or placeholder parameter names. These make the code harder to read and search. Maintainers want these names corrected and made descriptive across the code-generation classes. Behaviour must stay exactly the same.

In this file the static cache of code-template types is called AllTYpes. It is built once from the loaded assemblies, skipping System, Microsoft and mscorlib, and filtered by IsCodeTemplate. GetTypes returns a copy of it, and Create looks up a type in it by full name, returning null when nothing matches. The odd capitalisation is a typo. It is a private static field, so I rename it to AllTypes in its declaration and at both uses. No outside caller should be affected, but I'll probably grep the project for the old name to be sure.

The same cleanup runs through the sibling generator, descriptor and template classes. There I fix names like ConverPropertyType and newClassDesriptor, give vague parameters real names, and collapse temporaries that are assigned and then returned straight away. Only names and redundant code change, so there is no new behaviour to test. The existing tests should pass unchanged, especially the ones where Create returns null for an unknown full type name and where GetTypes returns a copy that callers can change without touching the cache.